The ICS4500 driver tests barely go beyond connecting and disconnecting, so none of the instrument's actual behaviour is checked against the emulated device. We need end-to-end coverage of the main modules: pump flow, ramps, pressure limits, prime and off; conductivity detector acquisition and its data rate; rejection of a malformed ED waveform; column oven heating to a new set point until ready; and relays, TTL outputs, valves and the inject-valve input port. These tests must tolerate the device's polling delay without becoming flaky. The console host also reprints every polled property on each poll, so it should print a value only when it changes.

Right now the test class builds an `ICS4500Driver` and an `InstrumentController` by hand in each test. It reads values through `Value`, which casts `FindSymbol(name)` to `Property` and returns `ValueText`, and it tears down with `driver.Exit()` and `Dispose()`. That covers lifecycle questions, such as `Communication` being null afterwards, but nothing confirms that a set property or a command actually reaches the emulated instrument and comes back as a status. The driver works by polling, so a read immediately after a set shows the old value. That is why any test of real behaviour has to wait.

I'll add a small `WaitFor` that re-evaluates a condition every 50 ms and fails after 10 seconds with a message naming what it was waiting for. `WaitForValue` builds on it for the common case of a property's text reaching an exact value. A fixed `Thread.Sleep` after each set would be simpler, but it would be either too slow or flaky depending on timing. Polling against a generous ceiling keeps the tests fast when the emulator answers promptly. I'll also pull connect and close into `Connected` and `Close` so each test starts from `Init`/`Connect` and ends with `DisconnectDriver`, `Exit` and `Dispose` in the same order.

Some cases need closer attention. For the pump, a ramp should send its start flow of 1.5 when the run reaches the next `Sync`, not the end value, so I assert on 1.500 ml/min after `Sync(0.0)`. Prime and Off should show up as `PumpMode` 2 and 0. For the detector, I'm not only checking that points arrive after `AcquisitionOn`. After `AcquisitionOff` I wait 300 ms for in-flight data to drain, record the count, and then confirm it doesn't grow over another 700 ms. At a collection rate of 10, adjacent points should be 100 ms apart in retention. The waveform check runs a semantic preflight with two time-0 steps and no last step in between, and it expects the audit "Abort: Wf no last step".

For the column oven, I raise the set point with a ready delta of 0.5. The first observable status should be `Under_temperature` with `TemperatureState` still `NotReady`. After that it should go to `Ready`, then 36.5 °C actual, then `At_setpoint`. The asserted `NotReady` presumes the emulator doesn't jump straight to the set point. If it turns out to, that check will tell me.

For relays, TTL outputs and the HP valve, I send commands and wait for the reported states. The inject valve needs care. Its input port's `State` probably defaults to false, so after `Load` I also require `Updates > 0`. That proves the false value came from the device and not from initialization. `Inject` should then drive it true, and the TTL input ports should all stay false.

One more thing has to change. The console host in the Start program wraps the same controller around `Console.Out`, and because the driver polls, every poll would reprint unchanged properties. I'll turn off repeated-value printing there so only changes appear. Whether the controller already supports that switch still needs a look; if not, it has to be added to the controller along with this work.